When a robot program sits in a directory whose path contains a dot, or its file name has more than one dot, the preprocessor cuts the path at the first dot. Statements from different files can then get the same FolderPath, so lines of the main file and of subroutines are mixed up. Only the extension should be dropped.

Today MainFilePath and each Statement's FolderPath come from splitting the full path on '.' and keeping the first piece. The comment here says that a dot in a directory name cuts both paths at the same place. That is true, but it cuts them too early. A path like "C:\robot.v2\MAIN.script" and a subroutine in the same folder both become "C:\robot". CreateCombinedStatements compares FolderPath against MainFilePath to tell main-file lines apart, so those files become indistinguishable. Names like "MAIN.v1.script" lose more than the extension too. Path.ChangeExtension(path, null) removes only the last extension, which is what the comparison needs. I use it instead of a hand-written LastIndexOf('.') split, which would also look at dots in directory names.

Both places have to use the same method, MainFilePath and AddStatements, or the comparison breaks. The counterpart file does the same for MainFilePath, AddStatements and the point FolderPath, and I change those too. The fileName passed into AddStatements is probably a full path, and that still needs a look. A test should put main and sub files in a dotted directory and check that only main-file lines are treated as main.